Collision vibration only fires when the car hits another vehicle. Impacts against other moving, dynamic objects above the configured speed give no feedback. Any valid hit against a dynamic body at or above the speed threshold should vibrate, so the feel stays consistent.

Today the collision handler plays the collision haptic only when haptics are supported and enabled, and the quality settings (if any) allow collision haptics. The collision must also be valid, with `CollisionType == CollisionType.Vehicle` and `NormalVelocityInKmph` at or above `_collisionHaptic.TriggerMinVelocity`. The type check is what narrows feedback to vehicle-on-vehicle hits. The collision args already expose `IsCollidingDynamics`, so I want to key on that rather than widen the `CollisionType` comparison to a hand-picked list of types. It probably covers vehicles as well as other dynamic bodies. Presumably it still leaves out static scenery, which keeps wall scrapes from buzzing constantly. I should confirm how that flag is set before relying on it.

Everything else in the condition stays: the validity check, the speed threshold, the quality gate and the `Equals`-based duplicate filtering within a frame. The comment about vehicle-to-vehicle hits needs updating to match. Separately, the collision haptic's default `HapticTypes` moves from `Impact` to `MediumImpact`. A test should pin three cases: a valid dynamic non-vehicle hit above the threshold vibrates, a hit below the threshold does not, and a non-dynamic hit does not.